In the Goods count-check method, the local boolean that says whether the player owns enough of a prop has the vague name `flag`. That makes the colour choice and the return value harder to read. Rename it so its meaning is obvious, with no change in behaviour.

The method gets `HadCount` from `PropsManager.GetPropsCount(iPropId)` and stores `HadCount >= NeedCount` in a local called `flag`. It then uses that local three times. It picks green or red for items (`iPropId > 1000`, shown as owned/needed), picks green or red for currencies (needed amount only), and serves as the return value. The name `flag` tells a reader nothing about what it means, even though the comment above already says green means enough and red means not enough.

I'll rename it to `isEnough` everywhere it appears in this method. I'm keeping it as one local instead of inlining the comparison three times, because a single evaluation is cleaner. The comparison, the `> 1000` branch, the format strings and the return all stay the same. The name is local, so nothing outside the method needs to change. No new test is really needed, though one checking the colour at equal counts (green) would still pass.